On the recipe list page, after I tick some recipes and add a course to them, a second bulk edit such as adding a collection does not reach the same recipes, because the ticks do not survive the reload. Also, clearing the search box and pressing search does nothing, so I cannot get back to my recent searches that way. I want the ticks to stay across bulk edits, and an empty search to show the recent searches again.

On the page side, RunSearch returns straight away when the text is null or whitespace, so LoadRecipes never runs and the recent searches list never comes back. I want to keep the recent-search bookkeeping for real text only, and let an empty search fall through to LoadRecipes. That method already decides whether to show recent searches, so it probably handles a blank query correctly. The ticking problem comes from LoadRecipes rebuilding selectableRecipes from the new recipe list with every item unchecked. I plan to take the ids from SelectedRecipes before the rebuild and set IsChecked on each new item whose id is among them. I prefer matching by id over carrying the old wrapper objects, because the reload returns fresh Recipe instances. A ticked recipe that no longer appears in the results simply drops out of the selection.

The existing test adds a course to one of two recipes. I am extending it so that after the course, still in selection mode, it opens menuItem_add_collection, picks the collection in cboItems, confirms the dialog, and checks that only the chosen recipe got the collection. The other recipe must not get it. Then the test clears txtSearch and taps btnSearch, and asserts that txtNoRecipes is hidden and lsvRecentSearches is shown. That covers both fixes in one flow, and it needs a collection created during setup alongside the course.